When a VMS panel has no latitude or longitude stored in the database, building the DATEX II VMS table publication fails as soon as that panel's location is mapped, so one incomplete panel can break the whole publication. A panel with missing coordinates should still be published like any other working panel, showing 0 for the missing coordinates, and it should keep its entry in the status publication. Operators often register panels before surveying them, and an incomplete record should not take down the feed for every other sign.

The VMS table service builds a PointLocation for each sign. It casts misticVariableMessageSign.latitude and longitude straight to float when filling coordinatesForDisplay. Both fields are probably nullable, since the columns allow NULL, and a direct cast of an empty nullable throws. So any panel registered without coordinates makes the table request fail. Nothing skips that panel, and the filters for missing sign GUID, disabled and deleted panels never look at coordinates.

I could filter such panels out of the table, or leave vmsLocation unset for them. Filtering would drop a working sign from the table while the status publication still refers to it, which leaves a dangling reference. Leaving the location out would need a look at whether the schema or the serializer expects coordinatesForDisplay to be present. The smallest change that keeps every panel in place is to call GetValueOrDefault() before the cast, so a missing value becomes 0. Zero is not a real position, but the feed stays whole and the record can be fixed at the source. If only one of the two is missing, the other keeps its value and the missing one becomes 0.

For the test, the fixture's panel 11 already stands in as the panel without a diagnostic. I'll also give it NULL latitude and longitude rather than add a new row, because that keeps the expected id sets as they are. The comment above the Omnia script needs to mention the missing coordinates, and the test name should say that panels without coordinates stay.

The test should check three things. First, the table still lists exactly panels 11 and 7. Second, panel 11's latitude element reads "0". Third, the status publication still references 11, 12, 13, 7 and 8. Together these show that the failure is gone, that the default value is what gets published, and that the earlier filtering for missing sign GUID, disabled and deleted panels is unchanged.